The debugger's value formatting reads user settings through the unclear accessor `AppHost.o1.w_2()`, and other places reach the same settings by other routes. All settings access should use one readable, consistent path, and formatting should keep honouring the user's debug options.

Today `GetFormattingOptions` builds a `ValueFormattingOptions` from the radix plus three debug settings: `Unescape8BitChars`, `ShowHexAndDecValues` and `ValueGroupSeparator`. It reaches each one through `AppHost.o1.w_2()`, a call whose purpose cannot be read from its name. Other code gets at the same settings object differently. For example, the stack-frame code uses `AppHost.Instance.GetSettings()`. I want every caller to go through `AppHost.ActionRunner.Settings` so that one named access path exists. Since I am already touching this spot, I will not add a local alias here. Many call sites across the project make the same switch, so this one should read the same as the others.

The values and argument order passed to `ValueFormattingOptions` stay exactly as they are, so only the access route changes. Probably `ActionRunner.Settings` must return the same instance that `w_2()` returned. Otherwise, changes that the settings UI makes would stop reaching the formatter, and I still need to confirm that. A test should check that `GetFormattingOptions` picks up the current values of all three flags and still passes the radix through.